The forwarding commands in the variable browser no longer compile: the LanranexCommands enum members they reference, such as ToggleSelectedVariablesCommand, have been renamed. The toggle-selected-variables command must point at the enum member's current name so it keeps forwarding the same action and the build succeeds.

ToggleSelectedVariablesCommand derives from VsckForwardingCommandBase and only supplies a caption, an id ("40216") and the LanranexCommand to forward. It returns LanranexCommands.ToggleSelectedVariablesCommand, and that member name is gone now that the enum member has dropped its Command suffix, so I point it at LanranexCommands.ToggleSelectedVariables. I don't touch the Id or the caption, so menu bindings keyed on "40216" should keep working. The sibling forwarding commands (wildcard filter, group view, favorites, copy names, deactivate filter and others) get the same treatment, and some of their targets have new names, not just a dropped suffix.

The file imports both the kludge's Commands and Properties namespaces. Resources is probably now ambiguous with another type of that name, so I add an explicit alias to VariableSelectionControlKludge.Properties.Resources. That keeps Resources.ToggleSelectedVariablesCommandCaption resolving to the kludge's strings. A test should check that each command's LanranexCommand maps to the intended action and that captions still resolve.